Clicking the nominal-capacity button in the cooling or heating section crashes the form when the ΔT box is empty or holds text that isn't a number. Users often open that dialog before entering a ΔT, and the dialog can ask for the ΔT itself. Both buttons should open the dialog in that case, starting from zero instead of throwing.

Right now btnQtNomResf_Click and btnQtNomAquec_Click pass Double.Parse of txtResfDeltaT.Text or txtAquecDeltaT.Text straight into the FrmQtNominal constructor. Double.Parse throws on empty or non-numeric text, so an unhandled exception is raised before the dialog ever appears. The comment in the cooling handler even warns that the box must hold a number. That requirement is the problem, because the dialog itself asks for the ΔT.

I'll switch both handlers to Double.TryParse into a local and ignore its return value. On failure the out parameter becomes 0, which is the fallback I want, so there is no extra branching. I'm not adding a message box or validation before opening the dialog, since that would block a workflow the dialog already covers. The selected Medida from the combo box is still cast and passed unchanged. TryParse uses the current culture just as Parse did, so decimal-separator behaviour doesn't change. I'll also rewrite the comment to describe the new behaviour. A test should check that both buttons open the dialog with 0 for empty and non-numeric text, and with the parsed value for valid input.